The frame counter that limits how long a die roll gets pushed is named `cout` in the dice-rolling behaviour, which looks like a typo for "count". It reads poorly and invites confusion. Give it a clear, correctly spelled name, with no change to how rolling behaves.

In `DiceRolling`, the private int `cout` counts frames while `move_true` is set. While it is below 35, each frame makes the rigidbody non-kinematic, adds force along `cur_dir` scaled by `50f + rollspeed`, and multiplies velocity by 0.025f. The counter increments every frame the roll is active. When `move_stop` is set, `move_true` is cleared, the body goes kinematic again, and the counter resets to 0. The only problem is the name: `cout` looks like a misspelling of "count". The matching dice script in the `Evvirio` namespace has the same field and a comment that mentions it, so I rename it there too and update the comment.

The field is private, so nothing outside each class can refer to it and no serialized data depends on it. A rename is therefore purely cosmetic. I keep the same type, initial value, 35-frame bound, increment and reset. Behaviour should be identical, so a test, if there is one, should confirm that force stops after 35 active frames and that the counter resets on `move_stop`.